The level connector pipe moves and spins the wrong way relative to game tempo: when steps get shorter (faster pace), it slows down, and when steps get longer it speeds up. Its forward speed and rotation should scale with the step rate, so that it covers distancePerStep and rotationsPerStep once per step.

Right now MoveLCP and RotateLCP turn sc.stepTS into seconds and multiply that by distancePerStep or rotationsPerStep. The result is then treated as a per-second rate and scaled by Time.deltaTime. That is dimensionally wrong. Units-per-step times seconds-per-step does not give units per second, so a shorter step makes the pipe slower. Dividing the per-step amount by the step duration gives the correct per-second rate. The pipe then travels distancePerStep along z and turns 360 times rotationsPerStep degrees in each step, whatever the tempo. Both methods share the same mistake, so I fix them together.

One edge case is a zero stepTS. Division would then give infinity, where the old code quietly produced zero motion. I should probably check that sc.stepTS is never zero when these methods run.

A test should set a known stepTS and simulate one step's worth of deltaTime. It should then check that z moved by distancePerStep and the z rotation by 360 times rotationsPerStep.